The mail-locked alliance (China) unlocks once a player signs up with an email, but the unlock disappears after the game reloads its saved state, even though the grant is saved. Players who signed up should keep China unlocked across sessions.

In UnlockManager's load path, hasAccessToMailLockedAlliance is set to false on every load, and a comment admits the stored value is never read. SaveState writes the key, so the grant is persisted but then discarded. I'll read it back the way the conquered flags are read: GetBool("hasAccessToMailLockedAlliance") OR-ed with the current in-memory value. That way a load never revokes a grant already held in this session. Simply dropping the reset would also leave a grant in place, but it would never restore one from storage, so it only fixes half the problem.

The existing test assumed that loading re-locks China and then checked the "already subscribed" (214) path. Now it should first assert that China stays unlocked after LoadState. Then it deletes the key and calls Fresh() so there is a clean record before checking that a repeat sign-up is granted again. The test must pin down both halves: the grant survives a reload, and code 214 still grants access on a fresh record.